When the Belmetro loader cannot create its display or input subsystem, it still reports successful initialization. XR Management then keeps a loader that cannot drive the headset. Initialization should report failure whenever either subsystem is missing, so XR Management does not keep the loader.

Right now the loader's initialize method creates the "Belmetro Display" and "Belmetro Input" subsystems and checks whether either is null. If one is, it logs "Unable to start Belmetro XR Plugin." at info level, plus a per-subsystem message for each one that failed. Then it returns true regardless. XR Management reads that true as success and keeps this loader active. It probably never falls back to a later loader, and the app runs with a dead display or input path. The logging is not the problem. The problem is that the result ignores the checks.

The smallest fix is to return whether both subsystems exist, using the same condition the log block already tests. That keeps the info-level logs as they are. I'll also update the comment so it says the method now returns false. I'm not throwing or escalating the log level, because XR Management expects a false return here. A test should pin down that initialization returns false when either the display or the input subsystem is absent, and true only when both are created.